The property grid's resource templates no longer build against the current Uno.UI. The template materialization settings type they use in their builder signatures has moved out of the `Microsoft.UI.Xaml` namespace into `Uno.UI`. Element-name bindings also break. They assign the element's subject object straight into `ElementName`, but `ElementName` now expects the element's name as a string. The wanted result is that the collection-editor row template compiles again and keeps its behaviour. The trash button's visibility, enabled state, remove command and command parameter must still resolve from the same elements as today.

The list item template for the collection editor is built through a static `Build_…_DatTem` entry point. That entry point news up the template class and calls its `Build(object, settings)` instance method. Both signatures spell out `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`. The type now lives under `Uno.UI`, so both need to name `global::Uno.UI.TemplateMaterializationSettings`. The other `Build(object, settings)` signatures across the resource templates need the same treatment, or the delegates stop matching. The `__ResDicΞ24_DatTem` template is one such case.

The second break is in the trash button of the template, `__p1`. It creates three `Binding`s with `ElementName = _DragIndicatorSubject` and `ElementName = _RootCollectionEditorSubject`. These hand an `ElementNameSubject` instance to a property that is now a string. The binding still needs that subject, because the subject is what lets it resolve the target from inside a template scope. Otherwise it would have to search the visual tree for a name that lives in another namescope.

So I set both members. `ElementName` gets the literal name, `"DragIndicator"` and `"RootCollectionEditor"`, and `ElementNameSubject` gets the existing subject fields. This is better than passing only the string. A string alone would send lookup through the normal namescope walk, and from within a ListView item template that probably fails to find `RootCollectionEditor`, which sits outside the item. Keeping the subject also keeps the present timing. The subject is filled when the named element registers, and the binding updates then.

The literal strings must match the names the elements register under. If they drift, the subject still drives resolution, but diagnostics and any fallback lookup would use the wrong name. I'll check the registration sites for `DragIndicator` and `RootCollectionEditor` before settling on these spellings. The rest of each binding stays as it is. The visibility binding keeps `Path = "Visibility"` and `UpdateSourceTrigger.PropertyChanged`. The enabled binding keeps `DataContext.IsEnabled` and the command binding keeps `DataContext.RemoveCollectionCommand`. The style resource, `Grid.SetColumn(__p1, 1)`, the base URI call and `CreationComplete()` are untouched.

`CommandParameter` is still an empty `Binding()`, so the row's own item is what gets removed, and that needs no change. Other templates touch nearby concerns. `__ResDicΞ24_DatTem` casts to `FrameworkElement` before `SetBinding`, and the StoriesCopyButton template drops its parameterless-owner `Build`. I'll keep my edits here to the settings type and the element-name bindings, and check that no caller still relies on the removed overload.

Compiling is the first check, but a test should pin the behaviour. It should materialize a collection editor with at least one row. It should then assert three things: the row's trash button tracks the `DragIndicator` visibility when that changes, the button's `IsEnabled` follows the `IsEnabled` flag on the `RootCollectionEditor` data context, and invoking the button runs `RemoveCollectionCommand` with that row's item as the parameter. A case that toggles the editor's enabled state after the template is built would show the subject-backed binding still reacts to late changes.